CloneUtil.Clone does not reliably honour the "keep identifier" flag. Once a type has been cloned one way, later clones of that type seem to follow the first call's choice, so an Id is kept or dropped wrongly. Stacks and queues inside a cloned object should also keep their order. Both should be pinned by tests.

Today GetPropertiesToClone and GetPropertiesToCloneSansObjetsLies look only at whether the type is already in AllPropertiesToClone or AllPropertiesToCloneSansObjetsLies. If it is missing, they call GetClonageInfo(type, conserveIdentifiant) and return whatever is cached for the type. The cache is keyed by type alone, so whichever flag arrives first decides the property list for every later call. These reads also run outside syncObj, while GetClonageInfo writes the dictionaries under it. I could key the caches by type and flag together. But the class already keeps one dictionary per kind of result, so I will add a SansId twin of each, pick one by the flag, and do the check-and-fill-and-read inside the lock. GetClonageInfo must then write into the set that matches the flag, and the other getters, such as the linked-properties one, need the same treatment.

The first test should clone one Fiche both ways in the same test, expecting Id 0 without the flag and 5 with it. That catches the first-call-wins behaviour. A second test should cover Stack<T>, Queue<T> and the non-generic Stack, checking that ToArray order is unchanged after cloning. Rebuilding a stack by enumerating it probably reverses it, so I still need to look at how collections are copied.